A theme's total question count is worked out apart from the questions the game actually loads. It counts raw "answer" elements in the theme XML, while the solved checks use the parsed question list. If the two ever differ, progress such as "1/5" can disagree with what the game counts as solved. The total should come from the same question list. We also want this XML helper to stop relying on LINQ.

Right now XmlController builds its flat theme list with SelectMany and ToList over the chapter elements. CountTotalQuestions returns the count of a theme's "answer" children. The chapter-solved count uses All() over RetrieveQuestions(theme) against CloudVariables.solvedQuestions[theme]. So two sources decide what a theme's questions are: raw answer elements for the total, and parsed Question objects with ids for the solved check. Basing the total on RetrieveQuestions(theme).Count keeps the two in step with no extra parsing logic. Rewriting the other two spots as plain foreach loops lets me drop the System.Linq import from this file.

I have to keep the behaviour the same. The theme order must stay chapter by chapter, and AddRange per chapter does that. A theme with no entry in solvedQuestions is still skipped, now through an early continue. A theme with an empty question list still counts as solved, as it did with All(). I keep the Contains call behind && so it stops being evaluated after the first miss. RetrieveQuestions is probably fine to call once per count, but I still need to check its cost. The existing chapter progress assertion of "1/5" should still pass, and that's the behaviour the tests need to pin.